The documents screen's folder list has no entry for project files, so users looking for them in the desktop app find nothing and don't learn why. Add a project-files entry at the top of the list. Selecting its info action should explain that project files are kept online only and aren't synced to this computer. The list should still open on All documents, not on the new entry, so the first view keeps showing every document. The behaviour should be covered by a test.

Right now the AttachmentLogViewModel builds FoldersCollection from two entries, the all-documents folder and the project's root attachment folder. It then sets SelectedFolder to FoldersCollection.First(). That works only because all-documents happens to be first. Once I put a project-files entry in front, First() would open the screen on that entry, which holds no documents. So I'll set SelectedFolder to allDocumentsFolder directly instead of tying it to list position. I'm adding a ProjectFilesPlaceholder that implements IFolder, so it sits in the same list as the existing entries.

The placeholder shouldn't decide how the "don't sync" message is shown. That belongs to the UI layer, which has the modal and the new localized header and body strings. So the view model takes a callback returning a Task, and the placeholder gets it along with the project. The placeholder exposes a ShowInfo command that runs the callback. This keeps the view model testable without a dialog service. Any code that constructs AttachmentLogViewModel probably needs updating to pass the callback, and that still needs checking.

The test should pin down three things. First, the placeholder is at index 0. Second, the full order is placeholder, then the selected folder, then the root folder, which also shows that selection lands on all-documents. Third, executing ShowInfo calls the callback exactly once. To build the view model, the test loads a root "Documents" folder and a project user for the logged-in user, since construction probably depends on both.